When a back flip or front flip is counted, the flip scorer spawns a `znach` marker and stores the spawned object in a local variable that nothing ever reads. This happens in four places. The unused locals add noise and probably trigger unused-variable warnings. The scorer should keep behaving exactly as it does now, just without the dead variables.

There are two landing checks. One sits just above the comment about landing upright clearing both markers. The other runs when the z euler angle is below 10 or above 350. Each check has a back-flip branch, taken when `BackContact` and `FrontContact` are both 1, which increments `backfl`. Each also has a front-flip branch, taken when both are -1, which increments `FrontFlipCount`. Every one of these branches calls `Instantiate(znach, position, rotation)` and assigns the result to a `Transform newBlock` that goes out of scope right away. The spawned object is never parented, moved or destroyed through that reference, so the variable is pure clutter that probably shows up in the IDE or analyzer output.

I'll keep the `Instantiate` calls as plain expression statements. That keeps the side effect, the marker still appears, and drops the dead locals. Using a `_ =` discard would work too, but it adds nothing when the return value is simply ignored. Nothing else in the branches changes: the counters still increment and the contact reset still follows. A test should confirm that one upright landing after a full back or front rotation still raises the right counter by one and spawns exactly one marker.